The popup view models in ElvoNex.Core.ViewModel.PopUp still import the old Solribex framework namespaces. The framework now lives under the Verion namespace, so these files no longer line up with it. They should reference Verion. Any imports that are no longer needed should go, so the project builds cleanly against the renamed library.

This popup view model imports Solribex, Solribex.Domain.Application.Messaging, Solribex.Maquina.Mensagens, Solribex.Presentation.View and Solribex.Presentation.View.UseCase. Since the framework's root namespace is now Verion, each of these maps one-to-one onto the same sub-namespace under Verion. I only swap the prefix and keep the sub-namespaces the same. I also drop the ElvoNex.Core.Ferramenta import, which this file probably no longer uses. The other ElvoNex imports stay as they are: Estados, ViewModel.Avaliacao and ViewModel.Configuracao.

The sibling popup files get the same treatment. Several of them have using-aliases over PresenterBase with Solribex.Void type arguments, and both the base type and Void must be renamed there. One Informacao view model spells out fully qualified Solribex.Maquina.Mensagens types inline, so a search for every remaining Solribex reference across the project is needed. There is no behaviour to pin down in a test. A clean build with no unresolved Solribex symbols is the check.